The sale view no longer builds, because the sale line model now exposes its item number as ItemNumber rather than ItemNo. The code that removes and looks up the special items 106 and 107 needs to follow that rename, so those items keep being handled.

This file filters SaleItemsList by item number in two places. One is a loop that removes every line whose number is in the array of 106 and 107. The other looks up the line for item 107 so that its quantity can be read into counter before item 106 is added. Both still read SaleLineModel.ItemNo, but the model has moved to a new shape. Other sale view code is being moved to HeaderId instead of OrderNo, to GlobalInfo.ActivePayments instead of the PaymentType lookups, and to SupportedUnits in place of UnitType, so ItemNo is probably gone now in favour of ItemNumber.

The fix is a rename only. I keep the int comparisons against 106 and 107 and the ToList() before removing. That copy matters because it keeps the loop from changing the collection while it walks it. A suitable test loads lines containing 106 and 107 and checks that both are removed, then checks that the quantity of the 107 line is still picked up.